In the store's lottery, a draw goes ahead even when the held weapon list has no room for the prize. With no game begun, the list holds no entries at all. The player should instead see the "items are full" screen, keep their ticket or SEP, and have nothing saved. A tap should return them to the page.

Right now, once the affordability check passes, the draw handler sets app.item_chk_cnt = 1 and the draw proceeds. Nothing compares get_have_wep_num against get_now_wep_have_max first. The comment on get_now_wep_have_max says add_have_wep_item always finds a free entry, but that is wrong for a work with no game begun, where the limit reads 0. So the cost is probably spent and saved for a prize that has nowhere to go. I'll add the fullness check right after the "not enough tickets/SEP" dialog and before item_chk_cnt is set. That way the refusal probably comes before any payment or save. On refusal I set app.selItm = 6 to show the full-list screen instead of opening a dialog. I'll also correct the comment on get_now_wep_have_max.

The selItm handler already closes the help screen (3) on back or its KEY_DIR_2 key. I'll fold 6 into the same branch, closing on back or key 14, which I take to be that screen's own key. Whether that screen is drawn for selItm 6 still needs checking. The test should start with no game begun and one ticket, then go to the draw. It should assert that the "アイテムがいっぱいなので、これ以上" text appears, the ticket stays at 1, savedata5 is not written, and a tap returns selItm to 0 with no exceptions.